If a level's explanation file has a line without the usual "ele1 ele2 text" shape, such as a stray word with no spaces, combining elements throws and the explanation text is lost. Malformed lines should be ignored so valid explanations still appear.

When a combination is made, `composeCal` loads the level's exp.txt and splits each line using the first and last space positions from `IndexOf` and `LastIndexOf`. A line with no space gives -1 for both, so `Substring(0, post1)` gets a negative length and throws. A line with exactly one space makes `post1` equal `post2`, so the second element's length comes out as -1 and that `Substring` throws too. Either way the exception escapes the loop, `wrExp` is never set from the valid lines, and the player loses the explanation. Probably an empty trailing line would hit the same path, depending on what `FileManager.LoadFile` returns.

Checking `post2 <= post1` covers both shapes at once, and `continue` skips just that line. I prefer this to wrapping the loop in a try/catch, which would end the scan at the first bad line and lose the rule that a later matching line overrides an earlier one. I also update the comment to state the skip. A test should append a line with no space to a copied exp.txt, combine a known pair, check that its usual explanation still shows, and check that no exception is printed.